The game scene our build code sets up only ever lays straight track: corridors, the opening stairs and the door. There are no right or left turns, no junctions, no secret passage to slide through, no side exits and no pits. Runs never need a swipe to turn or a jump over a gap, and the super run's steering markers have nothing to act on. The tutorial is also broken. Its turn lesson has no turn to take, and its track runs out before the tutorial ends. Add these pieces to the normal track so runs play as designed. The tutorial should put a right turn where the turn lesson asks for it, and the track should carry on past the tutorial's end.

Right now `game.trackPiecesPrefab` holds only `corridor`, `stairsPiece` and `door`, and every piece comes from `Piece`, which builds straight lane-node groups, obstacle spawns and coin rows. The tutorial track is 26 short tiles plus one long `TutorialEnd` piece of length 52 that holds the beam and a scorpion. By the tutorial's own timings the turn message comes at 192 and the tutorial ends at 230. Nothing there turns, so the player can't do the turn lesson and the path stops short of the end.

For the normal track I want five corners and a pit. The corners are a right turn, a left turn, a junction with both ways and a wall ahead, a secret passage (right or slide straight through a low "SecretPassage" block), and a side exit that only turns when the player asks (`turnOnlyOnSide`). Corners aren't straight pieces with a flag. Leo turns at the next row of a square of three lane rows, so I'll write a separate `Corner` builder. It lays an 8-unit approach, then rows spaced by `lane`. Each side way out is an end group made of the nodes along that side, with its `nextNode` two lanes out and turned ±90. Straight on, the last row becomes the end group. An "Impact" wall on the Wall layer goes ahead where straight isn't allowed. The `groups` list includes the start group, so a piece with more than one way out has more than two groups. For those I set `lastPiece` so each way gets its own branch. A plain right turn stays a normal piece. Each corner also gets a `TriggerSpeedRun` marker on the approach, with the matching `TriggerSpeedRunType`, so the super run knows how to pass.

The pit has the `abyssPiece`, `fallPiece`, `waitPiece` and `noLastPiece` flags. It has solid Floor-layer blocks before and after a 4-unit gap, a "Ravine" trigger over the gap, an "Abyss" trigger below it, a `TriggerDisableJumpSlide` zone at the start, and a JUMP marker just before the edge.

Corners and pits take no obstacles or coins, but they still need colours and decorations. So I'll pull a shared `NewPiece` out of `Piece` that sets those up with an empty `enemyObstalcesSpawns` array. I'm using an empty array rather than null, since the spawn code probably walks that array. I'll move `numberObjectPool` into the same helper. A generic `Block` helper lays a trigger box across all three lanes for the walls, floors and markers.

For the tutorial, I'll lengthen `TutorialEnd` from 52 to 56 so the right turn's approach lines up with the message at 192. The right turn goes at index 27, followed by six corridors so the track runs past 230. That makes the array 34 long. I'll reuse the same `rightTurn` instance as in the normal set.

The class becomes partial because the traps (rock ball, spike field, fire piece, start voice, light) live in a second file, and `Traps(game)` runs there. It grows `trackPiecesPrefab` with `Array.Resize`, so I have to call it after the new corner and pit list is assigned. Otherwise it would be overwritten.

Tests need to steer now. Without steering, Leo would hit a wall or fall into a pit on any long run, and timing tests would fail. The test loop should swipe right at each corner that allows it, left where only left is open, and skip side exits. It should swipe up when the abyss is under 5 ahead. The tests should pin down a few things: a returning player survives a long steered run through corners and pits; the tutorial takes its right turn and continues onto corridors past its end; a side exit isn't taken by default; and a pit kills a Leo who doesn't jump.